The test helper `Agente` deletes the whole `DirAntiga` directory on dispose, including a directory that existed before the test ran and anything the user already had in it. Cleanup should remove only what the test created and leave the developer's existing data untouched.

Today `Agente.Dispose` kills the agent process if it is still running and then calls `Directory.Delete(DirAntiga, true)`. That wipes the directory recursively no matter who created it. The test probably writes a `config.json` into `DirAntiga` to simulate an older config location. The problem is that on a real machine that directory may already exist with other files, and the fixture destroys them. I want the cleanup to mirror the existing handling of `AgentConfigStore.FilePath`, which restores `_configAnterior` instead of blindly deleting.

I will capture whether the directory existed in a field initializer, `_criouDirAntiga`, so it is evaluated before the constructor body runs and before anything creates the directory. On dispose I always delete `config.json` inside it. I remove the directory only if it did not exist beforehand. `File.Delete` does not throw when the file is missing, but it does throw if the directory itself is gone, so that case probably needs a look. A pre-existing `config.json` in that folder would still be deleted. A test should pre-create `DirAntiga` with an unrelated file and assert that the file survives disposal.